In the repository methods GetByGrade and GetByOtherGrade, the query over StudentGrades sits in a local named "by". That name says nothing about what it holds, and it makes the methods harder to read and review. The local should have a name that says what it is. The behaviour and results of both methods must not change.

Both methods filter DbContext.StudentGrades into a local called "by". GetByGrade filters on GradeId equal to grade and Active true. GetByOtherGrade filters on Active true and on either GradeId equal to grade or Grade.ScholasticId equal to scholastic. Each then projects StudentId into listIdStudent and uses that list to filter DbContext.Students: with Contains in GetByGrade, and with not-Contains in GetByOtherGrade. I'll rename "by" to studentGrades, because that is exactly what the query yields. This matches the clean-up of vague local and parameter names in the other repositories, such as students and studentIds. I'm keeping it a pure rename. The queries, the ToList materialisation and listIdStudent all stay as they are, even though listIdStudent could also be tidied.

There is nothing to pin down beyond what existing tests already cover. A quick check that both methods still return the same student sets for a given grade and scholastic would confirm that the rename changed no semantics.